The bounce component in the DorviNex namespace does not follow the project's naming conventions. The private bounce-state field is named without the underscore prefix that every other private field in the class uses, such as _changeDirTrigger and _nodeTransList. The local holding the per-layer animation time is spelled "duractionTime", which is a typo. These inconsistencies make the file harder to read and search, and they stand out during review. Bring the naming in line with the rest of the class and fix the misspelling. The bounce behaviour itself must not change at all.

Right now the bounce handler returns early when inBounce is set, so a new trigger is ignored while a bounce or its return is still running. Otherwise it sets the flag, plays the Bounce sound, and tweens each layer in _nodeTransList. The offset is (i + 1) times distX (0.12), with an OutElastic ease over duractionTime (0.8) seconds. Only the last layer's tween gets OnComplete(Reset), and OnResetComplete clears the flag. Two names are off. The field inBounce lacks the underscore prefix used by _changeDirTrigger and _nodeTransList. The local duractionTime is a misspelling of "duration".

This is purely a naming fix. I'll rename the field to _inBounce and the local to durationTime, keeping the types, the initial value of false and every use as they are. I considered going further and turning the magic numbers into serialized fields, or rewriting the per-direction switch. Both would change behaviour or inspector data, so they belong in separate work. Renaming a private field in Unity doesn't affect serialization here, because it isn't marked serializable and is private, so no scene data is lost.

Every reference must change together: the early-return guard, the assignment to true, the reset in OnResetComplete, and the four DOMove calls in the switch. The comment that describes the default-case hazard also names the flag, so it should say _inBounce too. That comment documents an existing quirk: an unhandled direction leaves move null, so Reset never runs and the flag stays set. I'm leaving that logic exactly as it is, because changing it is out of scope for a rename. Since the field is private, nothing outside the class should reference it, but a quick project-wide search is still worth doing. The Chinese comments stay.

There is no behaviour to test beyond confirming nothing changed. The project should compile. The guard should still drop a second trigger during an active bounce. Each layer should still move by (i + 1) * 0.12 over 0.8 seconds, and the flag should clear only after the deepest layer's tween completes and the reset finishes.